The glow behind the fire button in the level HUD, and the one behind Play in the menu, should pulse gently. Today they never turn back: with the default settings the pulse doesn't work. Both glows should pulse between 0.8 and full size, and behave the same way.

Right now the level scene builds the "FireGlow" plane on buttons[11] and attaches a bare Heart to it. The menu does the same for "PlayGlow". Neither sets any fields, so Heart runs on its defaults. From what the glow actually does, an amplitude of 0.5 never makes the pulse turn back. I haven't traced the oscillation inside Heart, so I'd rather not change its defaults. Other objects may rely on them, and that still needs a look.

Instead, I'll give Build a small helper that adds the Heart to a given object and sets ampl to 0.8f and speed to 1f. Both glow sites can then call it, so they share one configuration and nobody has to copy the numbers around. The helper returns the Heart in case a caller wants to tweak it further. Both call sites need updating together. A test should check that each glow ends up with a Heart whose ampl is 0.8 and speed is 1, and that over time its scale actually swings back up.